The in-match UI script no longer compiles against the components it calls. The scoreboard card setup, the controls bridge refresh calls for the scoreboard and chat, and the coroutine that loads a card's profile and avatar are all called with parameter names or a method that no longer match their declarations. Until this is fixed, the scoreboard, chat toggling and avatar loading cannot build or run. Please bring these call sites back in line with the current signatures without changing behaviour: same values passed, same user-ID guard, same open and close moments.

Today this file fills each scoreboard card through SetupCard using the named arguments nick, clanName and imageUrl. For a positive userId it then starts FetchScoreboardCardProfile(cardScript, userId, player). It also tells ControlsSceneUIBridge about the scoreboard and chat with the named argument showing, passing true when the panel opens and false when it closes. The callees now name their parameters differently. SetupCard takes nickname, clanTag and avatarUrl, and the bridge methods take scoreboardOpen and chatOpen. Named arguments have to match the declared names exactly, so every one of these calls is now a compile error even though the values are still correct.

The fix is to rename the arguments at each call site and keep passing the same local variables: nick, clanName, avatarUrl, and the same true and false values. I'm keeping the named form instead of switching to positional arguments. The names document what each bool means at the call site, and they guard against a silent swap if the parameter order ever changes. The profile fetch now goes through AvatarFlow, which takes userId first and then the card and the player. I still need to check its declaration to confirm that order, and that it covers the same work the old coroutine did, including the clan and avatar lookup from the player's custom properties. The player-property helpers for clan tag and avatar URL are being dropped elsewhere, so probably nothing here should still call them. I'll search for any remaining references. The userId > 0 guard stays, so a card with the default 0 still starts no fetch.

Beyond a clean build, a check should cover a few things. Each card should show the nickname, clan and avatar in the right fields, because a mix-up between clanTag and avatarUrl would still compile. Opening and closing the scoreboard and chat should toggle the controls the same way as before. Cards with userId 0 should never start the avatar coroutine.